Today a Geodatabase object gives callers no way to find out whether the geodatabase supports versions, and no way to reach its versions at all. Users who work with versioned data need both, so that they can check support first and then work with the versions.

The Geodatabase class already wraps a native handle, and OpenDataset routes its call through Core.OpenDataset. I'm adding IsVersioningSupported, which validates and then asks Interop.Geodatabase.Geodatabase_IsVersioningSupported about Handle. I'm also adding GetVersionManager, which returns a VersionManager built on the same handle. The manager can outlive the Geodatabase wrapper, so it should not borrow the handle. I increment the reference before building it, so the manager owns its own reference to the workspace. That assumes VersionManager releases the reference when it is disposed, which I still need to check. The alternative is for the manager to call back through the Geodatabase, but that would tie its lifetime to this wrapper.

I'm not adding a COMException translation here, unlike the new relationship-class method. Whether IsVersioningSupported should have one is worth a look. GetVersionManager does not check versioning support first, so I should decide whether that is acceptable for a non-versioned geodatabase. Tests should cover a few cases. Both calls on a disposed geodatabase should hit ValidateCall. IsVersioningSupported should return the right value for a versioned and a non-versioned store. The version manager should still be usable after the geodatabase is disposed.